In FailureUIManager, the cat-layout reset and the sprite-name lookup loops carry needless clutter: one loop counter is declared outside its `for` header, and a throwaway local that shadows an inherited `name` holds a value used only once. Tidy both while keeping behaviour identical.

In the loop that clears every cat layout, `spriteIndex` is declared before a `for` with an empty initialiser. Nothing after the loop reads it, so the counter leaks into the enclosing scope for no reason. I will move the declaration into the loop header so its scope matches its use. In the sprite search, a local `name` is set from `catNames[nameIndex]` on each inner iteration and compared once against `catSprites[spriteIndex].name`. Since this is a MonoBehaviour, that local hides the inherited `name` property, which is confusing to read. Inlining the array access removes the shadowing.

I considered renaming the local instead. But the value is used only once and the index expression is short, so inlining is simpler. Neither edit changes behaviour: the bounds, the comparison and the `break` stay the same. No other code needs to change. Any existing test of which sprite is chosen for a given name, and of every layout being cleared, should still pass unchanged.